The tests build the registry path for the application's settings in more than one place. The StandIns fixture keeps its own private copy of the path, which it uses to snapshot and restore the user's settings, and a settings test assembles the same path separately. The path should be defined once and shared, so the fixture and the tests cannot drift apart over which key they touch.

StandIns holds the key path in a private instance field, settingsKey, built from "Software\" plus RegistrySettings.AppName. Its constructor reads every value under that key into storedSettings. Dispose deletes the whole subtree and, if anything was stored, recreates the key and writes the values back. Separately, a test that sets "Default Print Destination" builds the same location by chaining CreateSubKey("Software") and CreateSubKey(AppName). The two forms reach the same key today, but nothing ties them together. If the path changes in one place only, the fixture would restore a different key from the one the test writes, and the test would leave the user's registry dirty.

I'll turn the field into a public static readonly SettingsKey. It has to be static so a test can read it without holding a StandIns instance. The constructor and Dispose then refer to the renamed member, and the test uses StandIns.SettingsKey in a single CreateSubKey call. That also stops the test from leaking the intermediate "Software" key handle, which it never disposes. Behaviour should not change. Running the affected test and checking that the user's original settings values survive after Dispose is the meaningful check.